The bridge tests currently cover setup and the allocation counter, but nothing in between. Nothing checks that a C++ caller can locate objects by location string, code or id, or walk the concept tree. Nothing checks writing a user property, creating and deleting a concept, assigning and reading typed property values, reading collections in ranges, receiving change events, or running an async operation and rolling back a transaction. These scenarios, B4 through B10, need tests that pin the expected results and error messages. The exported surface for them should not silently break.

The test class today has facts for the early scenarios and for B11, which checks that releasing everything brings the allocated-entities counter back to where it started. The scenarios between them have no tests. The exports table now exposes user first name and phone, SessionObjects lookup by code, id and location, tree creation, property values and transactions. The bridge helpers gain readers for doubles, object ranges and property-value packs, and the inputs gain an array builder. The demo program walks the same scenarios. What is missing is a test layer that turns those walkthroughs into assertions.

I'll write one or two facts per scenario, each under its own `using var login = new Login()`. Each fact then starts from a fresh session and hands its handles back, which keeps B11's counter check meaningful. For B4, I locate the M8 bolt and expect its name to be "Bolt M8x40". I read its default location and locate by that string, expecting the same object id. I also expect lookup by code "NUT" and by `Jobs.NutId` to give the same object. The concept tree root's children should be exactly "Part" then "Material", in that order. A separate fact covers the unknown location. Plain `Locate` should return an error containing "No object is found at location". `LocateByOptions` with option value 1, which the demo calls LocateOptions.Try, should give neither an error nor a value.

For B5 I set the current user's first name to "Anya" and read it back. Then I restore "Anna", since B10 relies on "Anna" as the baseline, and a shared storage would otherwise leak state between tests. For B6 I count AllConcepts before the change. I create "Screw" under FASTENER and check its super-concept and the count plus one. After `Concept_DeleteWithSubConcepts`, `ApiEntity_IsValid` should be false and the count back to the original. Reusing the same collection handle for the count also checks that the collection is live rather than a snapshot.

B7 needs a property definition, so a small helper creates a "Dimensions" group with a double "Length" definition and gives it to the BOLT concept as a property source. I assign 40 to the M8 bolt. I then request the pack for the M8 and M12 bolts, using the bolt's property source for Length as the qualifier. The M8 bolt should have exactly one value reading 40. The M12 bolt should have a null Values list, meaning an owner with no values gets nothing rather than an empty entry. The pack's owners, qualifiers and values are kept handles, so I pass them to `login.Track` or they would be counted as leaks. A second B7 fact assigns a string value to the double property through `PropertyOwner_AssignPropertyValue`. It should fail with the message "A String value cannot be assigned to property 'Length'".

B8 reads AllConcepts from offset 1, length 2, and expects "Fastener" then "Bolt". It also asks for 10 items starting at the last index and expects exactly one back, so a range running past the end is clamped instead of failing. B9 subscribes to PropertyChanged on the user and sets the phone. The events text on that result should name the user's cid:oid and ".Phone". After unsubscribing, the next set carries an empty events string. I set the phone to null at that point to leave the value cleared.

B10 starts the full-text index load, waits, and checks IsDone and that the result reports the index as loaded. It then starts a transaction, changes the first name, and rolls back. The rollback should succeed and the name should read "Anna" again. These facts rely on Jobs helpers such as BoltM8, BoltM10, BoltM12, Unknown, NutId, Name, Count and CurrentUser existing with these meanings, so I still need to check them against the test data.